Loading "my result" sections crashes with a null reference when a question appears more than once in a group but none of its answers come from a managerial appraiser. The question number should still come out, taken from the group itself, so results display and do not fail.

In GetMyResultSections, QuestionNumber is computed per question group. With one entry it uses that entry's answer.QuestionNumber. With several, it filters to entries whose appraiser.AppraisalTypeId equals AppraisalType.Managerial.ID and takes FirstOrDefault. When several entries exist but none are managerial, for example only self or peer appraisals, FirstOrDefault returns null. The null-forgiving operator hides this from the compiler, so dereferencing .section throws at runtime.

I still want the managerial answer to win when it exists, so I keep the filter and use DefaultIfEmpty(questionGroup.First()).First(). That falls back to the group's first entry only when nothing matches. This branch is reached only when Count is not 1, and a grouping should never be empty, so First on the group is probably safe. A test should cover a multi-entry group with no managerial appraiser and check the first entry's number, plus a mixed group where the managerial number still wins.